On Mono the price list window is hard to use and can crash. When I type a new price into the grid's empty bottom row and move on to the next new row, the row I just typed disappears and the program ends. When the window is not in edit mode, pressing a key in the grid still starts editing a cell. After resizing the window, the tree and the grid can overlap the buttons beneath them. I want to be able to enter several prices in a row, with the cursor staying on the new row; a read-only grid that stays read-only; and buttons that always stay visible below the tree and the grid.

Right now the price grid in FormPrice is bound to a DataTable held in a DataSet. MakeColumns builds a table with a "Наименование" column and a "Цена" column typed as System.Double. LoadTable saves changes, clears the table's rows, refills them from the prices under the category, and sets DataSource again. When the category selection is cleared, or the selected node has no table to show, the grid is unbound by setting DataSource to null. After a row is saved on leave, the handler reloads the table and tries to put the cursor back at the old rowIndex. The comment there already admits that the index may point past the end once the rows are re-sorted by name.

The crash comes from the binding. When the user leaves a freshly typed new row, Mono's grid moves its new row, and with a DataTable behind it the typed row is dropped and the program ends. The old test helper TypeNewRow in the shared test base works around exactly this by pushing the row into the DataTable and rebinding by hand, so the real path was never exercised. The cleanest fix is to drop the DataTable and let the grid hold its own rows. MakeColumns adds two unbound columns named "name" and "price" and sets ValueType to Double on the price column. That keeps the existing DataError behaviour for bad numbers: an empty or bad price still comes out as 0. LoadTable builds the columns when there are none, clears the grid's rows, and adds each p.datarow straight to the grid. Its loop that writes the price id into each row header can stay as it is, because rows are still added in id_list order. The DataSet field and the System.Data using go away.

Clearing the grid no longer means unbinding. In both places that set DataSource to null I cancel any edit in progress and clear the columns. LoadTable then rebuilds them the next time a category is shown. I cancel the edit first so that clearing the columns does not pull a cell out from under an open editor.

After a row is saved, the reload reorders the rows, so rowIndex is meaningless. The grid's own move had taken the cursor to the new row, so I put the cursor back on the row at NewRowIndex. That lets the user keep typing entries one after another. The try/catch stays, because setting CurrentCell while the grid is still settling can throw.

There are two smaller issues. In the read-only branch, EditProgrammatically is not enough on Mono, because a keystroke still opens an editor, so I also set ReadOnly there. In FormPrice_Resize, the fixed Height - 81 does not hold on every platform. Instead, the tree ends 6 pixels above buttonAdd and the grid 6 pixels above buttonTableDel, and both buttons are anchored to the bottom. FormFaults has the same binding, the same crash and the same read-only problem, so it gets the same treatment.

In the tests, TypeNewRow goes away. The price test should click the new row, type a name, tab, type a price and press Enter. It should then start the next new row with F2 and confirm that a name with no price is saved as 0. Because prices are now seeded before the typing, the row indices used for editing and deleting shift, so those assertions need adjusting. A separate test should shrink the form and check that the tree's and grid's bottoms never pass the tops of their buttons.